Parsing a game version string means calling AddonExtensions.ParseGameVersion(someString) as a plain static helper, which reads awkwardly next to the other extension helpers. It should be callable directly on a string. The file also carries several unused namespace imports worth clearing out.

ParseGameVersion in AddonExtensions is a static method that takes a string and, per its doc comment, never throws: bad or empty input gives an all-zero Version (0.0). Because the parameter lacks the `this` modifier, callers have to name the class. I want it to read as gameVersion.ParseGameVersion(), like the rest of this extensions class. Adding `this` keeps the static call form compiling, so existing callers need no change. One thing to watch: a null string can now be the receiver of an extension call, so the method's promise to never throw on bad or empty input matters more. The try block probably already covers null, but I should confirm it.

While I'm in the file, I'm dropping the imports it no longer uses: Domain.Extensions, Projects.Directory, Projects.SlugProjects and Profile. I still need to check that nothing in the file depends on them. A test should pin down that "", null and garbage strings all yield 0.0 through the extension-call form.